In the consignment data class, the method that inserts a row into Consignments and the method that looks up supplier numbers for an item's GRV records both name their local SqlCommand `command1`. The trailing "1" suggests a second command that doesn't exist, which makes readers hunt for it and makes the code look unfinished. Please give these command variables a plain, conventional name so the two methods read cleanly and match ordinary ADO.NET style. Nothing about the SQL, the parameters, the values written or the results returned should change.

Two methods here share a pattern. Each opens the connection if needed, setting `opened` to true, then creates a SqlCommand in a using block. The first is an INSERT into Consignments. It binds DocumentNo, the DocType enum as its name string, the quantity and cost fields, the optional text fields coalesced to empty strings, and IsInterBranch as 1 or 0. It sets ConsInvDate to GETDATE() and calls ExecuteNonQuery. The second selects SupplierNumber from Consignments where PartNumber matches @ItemCode and DocType is 'GRV', and reads the results with a SqlDataReader. In both, the command variable is called `command1`.

The problem is only the name. Each using block has exactly one command, so the "1" numbers nothing. It suggests there was, or should be, a `command2`, and a maintainer reading the insert method may scroll looking for a second statement or a transaction pairing that isn't there. Calling it `command` removes that doubt and matches the usual ADO.NET sample style.

I could pick something more descriptive, like `insertCommand` and `selectCommand`. Each variable lives only inside a short using block whose SQL text sits right above it, though, so the plain name is enough and keeps both methods consistent. I'm also not restructuring the methods, for example by pulling out a shared helper for the open-if-closed logic or the parameter setup. That would widen the change past its purpose and put behaviour at risk in code that writes inventory records.

Before renaming I need to confirm `command` doesn't collide with anything. A local declared in the using statement would fail to compile if an enclosing local or parameter already had that name. C# also rejects reusing a name when an outer scope declares it later in the same method, so I'll check each method body, including the catch and finally blocks, for a `command` identifier. A field or property of that name would be shadowed rather than break the build, and any use of it inside these blocks would then quietly bind to the local, so I'll check the class members too. Every reference inside the using blocks has to move to the new name: all the Parameters.AddWithValue calls, ExecuteNonQuery, and ExecuteReader feeding the reader. A missed one becomes a compile error, so the compiler will catch mistakes. I'll also search the rest of the class for other `command1` locals and decide whether they should be renamed the same way for consistency, though only these two methods need it now.

The edge cases stay as they are, because the SQL strings, parameter names and values are unchanged. Null optional strings are still written as empty strings, the DocType is still stored via ToString(), and the supplier query still filters on the literal 'GRV'. The SqlException catch and the connection handling around each block remain in place.

Testing should show that nothing observable moved. An insert with nulls in the optional text fields should store empty strings, the enum name in DocType, and 1 or 0 for IsInterBranch. The supplier lookup should still return the SupplierNumber values for GRV rows of a given item and ignore other document types. If those checks already exist, a clean build plus passing them is enough. If not, adding them here is cheap insurance for a method that writes stock data.